Two problems in the configurator's register lists and in saving. First, moving, copying, reordering or deleting several selected rows sometimes acts on the wrong registers, and the register-count check for a selection can add up the wrong entries. The operations have to act on exactly the rows the user selected, so the configuration stays in line with what is on screen. Second, a saved file does not include the current periodical Modbus checkbox and interval. Saving should store whatever those controls show when the user saves.

Every list operation in this form maps a ListViewItem to its place in the configuration by reading item.Index. That covers summing RegisterCount over the selection to test the 236 limit, the drag move/copy loop, the up/down move, and the delete loop that calls RemoveDiscreteRegister or RemoveMeasurementRegister before removing the row. The index has to be correct, because it is used directly to index configuration.Measurements and the register lists. The symptoms suggest item.Index does not always match the item's real position. That probably happens once earlier operations in the same loop have moved or removed rows, and it may depend on the runtime. Asking the owning collection with lv.Items.IndexOf(item) gives the position the list has at that moment.

I will make that lookup change at every point where these methods read an index. I will not cache indices before a loop. The drag loop moves items one after another and the delete loop removes rows as it goes, so a position read up front would become stale. Looking it up again each time is exactly what fixes this. IndexOf returns -1 for an item that is not in the list. Each lookup happens while the item is still in lv.Items, because the delete loop removes the row only after it calls into the configuration. So that case should not occur. The cost is linear per lookup, which is fine at these list sizes.

The save problem is separate. saveFileDialog_FileOk serializes configuration as it stands. Nothing in that handler copies chbPeriodicalModbus or nudPeriodicalModbusInterval into configuration.Periodical first, so whatever the user changed there is lost. I will assign Enabled from the checkbox and Interval as ten times the numeric value, cast to ushort, right before Serializer.Serialize. That factor of ten has to agree with whatever code fills the spinner from a loaded configuration, which I still need to look at. The spinner's maximum also needs a look so the scaled value fits in a ushort.

Tests should check the following. Deleting a non-contiguous multi-selection removes exactly those registers from the configuration. Moving a block up, down, or by drag leaves the configuration order matching the list. The count limit sums the selected rows' RegisterCount. After toggling the periodical checkbox and changing the interval, saving and reloading brings back the same values.